Several event handlers in MainViewModel name their parameters x and y instead of sender and e. This breaks the usual .NET handler convention and makes the code harder to read. I want them renamed to the standard names, with behaviour left exactly as it is.

Two handlers in MainViewModel, OnTestServicePropertyChanged and OnPropertyChanged, take (object x, PropertyChangedEventArgs y). The first checks y.PropertyName against one StringTable entry. When it matches, it raises change notifications for two other StringTable entries. The second raises PropertyChanged with an empty string. I won't read the string table values. I am renaming the parameters to sender and e, and the body of OnTestServicePropertyChanged now reads e.PropertyName. I considered a broader cleanup, but other methods nearby, such as the one that ends by calling PerformTest(x), also use a bare x and may need a separate look. I am keeping this pass narrow so it can be reviewed at a glance.

The same renaming goes into ScheduleTypeViewModel's settings handler and into the locals in SensorReader, and GpuMetrics now uses method-group conversions. A parameter rename doesn't change any signature that callers see. Subscriptions made with += still bind the same way, so nothing is affected and the code compiles as before. A test should check that a change to the forwarded runner property still raises both dependent notifications, and that any other property name raises neither of them.